File extensions for the DICOM server's generated files are hard-coded in many places. Series thumbnails are always ".jpg", study and exam dictionaries are always ".xml", and the controller that serves an image swaps the requested file's extension for "jpg". Because each path helper repeats these literals, changing a format, or just keeping the helpers agreed on one, means hunting down every copy and hoping none is missed. Thumbnail, dictionary and image file extensions should each be defined once and used by every place that builds or resolves those paths. With today's values, file names on disk should not change.

In the models file, the dictionary and thumbnail path helpers build names by adding fixed literals to IDs. The helper that returns a path from registerID, the one that resolves a dictionary by examID, GetDictionaryNameByQueryRetrieve for an accession, and the helper that names a dictionary from an id all use ".xml". The three thumbnail helpers, named from seriesID or series, use ".jpg". Two places that fill the "thumb" entry in dictionaryInner, next to setting the "First" attribute on seriesElement, build the thumbnail path inline from the dictionary file's directory plus SeriesUID and ".jpg". In the controller, the image path is made by cutting the file name after its last dot and adding "jpg".

The problem is duplication, not wrong behaviour. The thumbnail extension appears in five places. Those five must agree, because the "thumb" value written into the dictionary has to point at the file the thumbnail helpers create. If one copy changed without the others, the dictionary would refer to thumbnails that don't exist, and nothing would flag it.

I'll keep these extensions on the shared Constant class, as Type_File_Dicom_Thumb, Type_File_Dicom_Dictionary and Type_File_Dicom_Image. Since the controller uses Constant too, one place covers both layers. The constants hold the extension without the dot, and call sites add "." themselves. That matches the controller, which keeps the dot from Substring up to LastIndexOf('.') + 1 and appends only the extension. Storing ".jpg" would have produced a double dot there. I'm keeping image and thumbnail as separate constants even though both are JPEG today: a served image and a series thumbnail are different things that could move to different formats. I considered one helper that builds the whole "id.ext" name, but swapping the literal for the constant is the smaller edit and leaves each method's structure alone.

Edge cases: because the Type_File_* values will be "jpg" and "xml", every generated path must stay byte-for-byte the same, or existing dictionaries and thumbnails on disk would stop being found. Other code, such as the dictionary writer or cleanup routines, may still match on ".xml" or ".jpg" and will need a search. The controller's handling of a file name with no dot is unchanged: LastIndexOf returns -1, Substring(0, 0) gives an empty string, and the result is just the extension. That is odd, but it is not part of this task.

For tests, I want the dictionary name helpers and the thumbnail name helpers to return the same paths as before for fixed IDs and directories. I also want the "thumb" value stored in dictionaryInner to equal what the thumbnail helper returns for the same series. In the controller, mapping a file name to its image name should keep everything up to and including the last dot and then add the image extension.